In the mode selector control, clicking the button for the mode that is already selected (Stop, Scroll or PageTurn) unchecks it. The selector then shows no mode selected and the selection event fires again for no change. Clicking the active mode should leave it checked and should not raise any event.

Each mode button is probably a ToggleButton. A click on a checked ToggleButton flips it to unchecked before the click handler runs. OnStopButtonClick, OnScrollButtonClick and OnPageTurnButtonClick then set SelectedMode and invoke StopSelected, ScrollSelected or PageTurnSelected every time. So re-clicking the current mode both clears the visual check and dispatches a redundant event. There is also an existing comment saying that SelectedMode and the value OnButtonChecked takes from the button Tag are both written on a click, and the last writer wins.

I'll add a small static helper called at the top of each click handler. If the sender is a ToggleButton whose IsChecked is not true after the toggle, it means the button was already selected. The helper then sets IsChecked back to true and returns early, so neither SelectedMode nor the event is touched. That is simpler than tracking the previous state. I still need to check whether resetting IsChecked re-fires OnButtonChecked and what that does to SelectedMode. A test should confirm that re-clicking the active button keeps it checked and raises no event, and that clicking a different mode still raises its event once.